The mDL reader side only accepts the concrete `MdlReadConfigurationOptions` class. Callers cannot supply their own configuration implementation, and tests cannot substitute a stub. `Configure` and every reader handle should accept any implementation of the reader configuration contract. Existing callers that pass the concrete options must keep working.

This class in the reader session managers namespace stores the configuration in a readonly `currentConfig` field typed as the concrete `MdlReadConfigurationOptions`. It also takes that type in its constructor, alongside the BLE transport provider, the supported modes and the engagement data. The same concrete type runs through the whole reader chain. `MdlReadSessionFactory.Configure` stores it, `MdlReadSessionHandle` receives it, and the BLE central and peripheral handles pass it into `MdlReadHandleBaseOffline`. Because of that, nothing but the one class can flow through the chain.

I am introducing `IMdlReadConfigurationOptions` and having the concrete class implement it. `DebugOptions` is currently a public readonly field. An interface cannot declare a field, so it becomes a get-only property. The class also documents that `DebugOptions` stays null when no debug options are passed, so consumers must still tolerate null. Every constructor parameter and field along the chain switches to the interface, this file included, and call sites that pass the concrete class still compile. A test should hand `Configure` a stub implementation and confirm that a created handle receives that same instance. A second test should confirm that a null `DebugOptions` is still handled.